In the Profiles class there is noise that adds nothing. It calls ToString on entries that are already strings when it builds the save string for the free-battlecoins menu, and the buddy lookup wraps its condition in an extra pair of parentheses. This should be tidied without changing behaviour, in line with the similar cleanup in Leagues.

When a field is updated, Profiles rebuilds saveString by joining saveData[0] through saveData[4] with "|" and stores it under FREE_BATTLECOINS_MENU. The lines that fill the array, such as the "lastTimeShown" case, store value.ToString(), and the array probably holds strings. If so, calling ToString again on each element only adds clutter. I'll drop those calls. One edge case needs care: a null element. Calling ToString on null would throw, while string concatenation turns null into an empty string. So the cleanup can only make a null slot more forgiving. It cannot make it fail. I still need to confirm the element type of saveData before I rely on that.

The buddy lookup compares playerId with _buddies[i].playerId inside doubled parentheses, and I'll reduce them to one pair. The same kind of tidying is going into Leagues, where a cast loses its redundant parentheses and a temporary ProfileData is inlined. Nothing else needs to change. A test should check that the saved string is byte-identical for the same inputs and that the buddy lookup still returns the same match, or null when the list is null or empty.